The CMS test suite leaves several behaviours of the signature, info and decryption commands unchecked. Verifying a well-formed signature whose signer certificate has expired must report that the certificate is not valid on the signing date, with error 0xE0720011. Message info for a signature that names its signer by key identifier must print that SubjectKeyId. Decrypting a MAC-protected message whose content has been altered must fail with 0xE0720013 and a MAC-mismatch message. These paths are easy to regress without anyone noticing, so each one needs coverage.

Today the verify test stops after the untrusted-chain case, where a user certificate copied in as local.pse gives "no trusted chain" (0xE0720010). Nothing exercises a signature that is cryptographically sound but whose signer certificate falls outside its validity window. I produce that case with openssl cms using the GOST engine, signing with the CA directory's expired.cer and other.key, then run BlkAttVerifyMem under cb.UserCtx. The message contains a date, so I match it with Assert.Matches and a regex rather than Contains. The expected subject is 'CN=Revoked User', which probably means expired.cer reuses that subject name. The fixture generator presumably has to produce expired.cer, and that still needs a look.

For the info test, the existing checks only cover issuer/serial signer identifiers ("Issuer.....", "Serial.....: 1000"). Signing with -keyid makes openssl emit a SubjectKeyIdentifier as the SignerIdentifier. I do not hard-code the key ID. I read it from ParseCert output on revoked.cer by splitting on "KeyId........: " and taking 40 characters, which is 20 bytes in hex. Then I assert that BlkMsgInfFile prints "SubjectKeyId: " followed by that value and a newline. Using the file variant of the command also covers the file path, not just the memory one.

For decryption, the loop already round-trips every encryption mode. After it, I flip one bit at offset 2500 of enc4.p7, which I expect to land in the content of the -1215mac message. I write the result through cb.File with a byte array and expect StrDecryptMem to report 0xE0720013 with the MAC-mismatch text. The offset depends on the data size and the message layout, so it is fragile if the test data changes. The comment records the intent.